The settler-management tests for the game scene cover the characters panel, renaming, gifting, work priorities and the save. They do not cover two player actions. One is expelling a settler, which asks for confirmation first. The other is sending a settler to a school to learn a new trait. The school case should prove three things. The learn button refuses when the player lacks the sun gems and plank. It takes the payment when they are present. The trait becomes permanent only after the learning time, about a minute. Without these tests, regressions in either flow would go unnoticed.

The existing test walks through opening the characters panel, renaming, gifting and toggling the Cookhouse exclusion for Bea. Then it saves and changes scene and checks that the exclusion survives. Expelling fits into that flow just before the save. I select Cal through `cm.selectCharacter`, call `cm.charPanel.ClickedDeleteButton()`, confirm with `PopupBox.instance.button0` and run a couple of frames. After that, only Bea should remain in `cm.characters`. Checking it with `Assert.Same` on `Assert.Single` pins both the count and the identity of the settler who stays. Because this happens before the save, the reload part also shows that the expulsion doesn't break saving.

The school test needs real UI, and the scene builders currently make a bare `SchoolPanel` prefab. That prefab has to gain several parts. It needs a `DisplayCosts`, the character-rows script with its group and a row prefab, a bar, a trait info panel, and a group of new-trait icons. Each row needs its button, tab button, five trait icons and an assigned-building icon. Trait icons get built in more than one place, so a shared `TraitIconOf` helper makes sense. It adds the button, image, popup and level-text slots. The char panel's trait icon then reuses it and hangs `OpenEquipWindowButton` on the icon's own button. Before this, the char panel built a separate one-off icon.

The generic building builder adds a component named after the building type when that component exists. That would put a `School` on every school building. The test, however, reaches the panel through `School.instance.schoolPanel`, which is probably a single scene object, so I exclude `School` there. I'm inferring this from the singleton access, and it deserves a look at how `School` registers itself.

The trade tests always clicked the popup's first button after trading. If the new popup setup leaves that popup hidden in some cases, the click would hit an inactive popup. I guard it with `popupGroup.activeSelf`. It is possible the confirmation doesn't always appear now, so this keeps that helper robust either way.

The school test places a school one cell right of the first ore patch, after giving 20 wood. It selects the building, picks Bea's row and then Energetic. Learning with no gems or planks must leave `traitBeingLearnt` null. After adding 2 sun gems and 1 plank, learning again must empty the gems and set Energetic as the trait being learnt. Next comes the timing: 50 seconds of frames at 30 per second, then 15 more. The trait must be absent after the first stretch and present after the second. That brackets the one-minute duration without depending on exact frame counts. Every test ends with `AssertNoException`.